The material master lookup in the task datatype no longer builds. It still reaches the application singleton through the storage namespace path MOT.Storage.OM.MLApplication, but that is not where MLApplication lives now. The lookup has to resolve again so that tasks can find their material master by key.

The getter keeps a cached _materialMaster. It reloads only when nothing is cached, or when MaterialKey is non-empty and differs from the cached key. To reload, it calls MaterialMasterManager.FindByMaterialKey on MLApplication.MLInstance, reached through MOT.Storage.OM. The application class is now referenced elsewhere as plain MLApplication.MLInstance, for example in the script view model, so I expect it sits in the MOT namespace and the old path no longer compiles. I'll change only the qualifier to MOT.MLApplication.MLInstance. The return type MOT.Storage.OM.MaterialMaster stays as it is.

I'm not adding a using directive, because an unqualified MLApplication could become ambiguous with other namespaces this file imports. I still need to check that MaterialMasterManager and FindByMaterialKey exist with the same signature on the relocated class. The caching logic stays the same: an empty key keeps the cached master, and a failed lookup still returns the earlier cached value or null. A test should pin three things: a key mismatch triggers a reload, an empty key keeps the cache, and a key that isn't found leaves the previous master in place.